Two problems when the indexing form reloads. Controls inside nested table panels are not all cleared; about half stay behind. And if loading insurance payers fails with no cached file present, the original error is lost and the payer list is not set. Both should be handled.

The clearing loop over a nested TableLayoutPanel counts `controls` up from 0 while the body works on `controlsInTable.Controls[0]`. The body probably removes or disposes that first child, so `Controls.Count` shrinks as the index grows, and the loop stops after about half the children. I count down from `Count - 1` to 0 instead, so it runs once per original child. The body still targets index 0, so it behaves the same on each pass. I only change the loop bounds, not the body. A test should check that a table with an odd number of children and one with an even number both end up empty.

In the payer catch block, `Utility.GetObjectFromFile(insuranceValuesCacheFile)` runs even when the cache file was never written. Its failure probably then replaces the original exception in the outer handler's log. I check `File.Exists` first and fall back to an empty `string[]`. This lets the original exception reach `AddToDiagnosticsLog`. A corrupt file that does exist still throws as before. A test should cover a failing service call with no cache file, and check for an empty payer list plus a log entry with the original exception. I also update the comment to match.